The generic command fails whenever its parameter type is nullable, such as int?, or is something Convert.ChangeType cannot handle, even when the value passed is already of the right type. CanExecute and Execute should accept such parameters so commands with these types work.

Right now both CanExecute and Execute turn a non-null parameter into T with Convert.ChangeType(parameter, typeof(T)). That call works for IConvertible values going to a concrete target, and for other values only when their exact type is the target. With T as int?, ChangeType throws an InvalidCastException, even when an int is passed in. When T is a class that does not implement IConvertible, passing an instance of a type derived from T still throws. So whole categories of command parameter types cannot be used.

I plan to move the conversion into one private static helper so the two methods cannot drift apart. It returns default(T) for null, passes the value through unchanged if it already is a T, and otherwise converts to Nullable.GetUnderlyingType(typeof(T)) or to T itself. I keep ChangeType as the fallback, so a string that converts still works and "abc" to int still throws, as the comment says. Tests should cover an int passed for int?, a string converted to int?, a non-IConvertible reference type passed as itself, null, and the unconvertible string case.